The code that saves kitchen display items and their additionals has type mismatches. The status values and the additional's order-item id do not cleanly match the model fields, so the code may not build or may store values through awkward conversions. Items and additionals should be saved with a proper signed-byte status and their ids carried over unchanged.

When an order item is written into OrderKdsItems, Status is set from a conditional. If any matching printer exists the status is 0, meaning the station still has to prepare the item. Otherwise it is 1, meaning the record only holds additionals and counts as done. The same pattern sets ad_model.Status from _MatchingPrinters. Only the second branch is cast to sbyte and the first is a bare int literal, so the result type depends on how the compiler reconciles an int constant with sbyte. I'll cast both branches explicitly. That leaves no doubt that the expression is sbyte and needs no narrowing on assignment, and it keeps the 0/1 meaning intact.

The additional's OrderItemId is currently assigned through an explicit (ulong) cast of additional.Id. The types of additional.Id and OrderItemId probably line up, so I assign the id directly. I still need to confirm both property types in the model classes. If Id could be negative or wider, dropping the cast would matter. A test should save an item with and without a matching printer and check that Status is 0 and 1 respectively, for both the item and its additionals. It should also check that OrderItemId equals the additional's Id.